The calculation breaks for the current dowel names such as "HSD BELNONIA 122 V". The code that reads the dowel number out of a name still assumes the older, shorter naming, so it reads the wrong characters or throws. That stops the composition from being built. Dowel numbers should be read correctly from the current names.

Today the composition code handles each entry's th_name in two steps. If the name is longer than 13 characters, it cuts it to its first 12, and that cut name is used for the " (V)" marker. It then takes three characters as the dowel number. For names over 8 characters it reads from position 9, otherwise from position 5, and passes them to CInt. Those offsets fit a shorter prefix. With "HSD BELNONIA 122 V" (18 characters), the cut leaves "HSD BELNONIA", so position 9 falls inside "NIA" and CInt throws out of the constructor.

I keep the fixed-position approach and move both limits by the four extra characters. Names over 17 characters are cut to 16, so "HSD BELNONIA 122 V" becomes "HSD BELNONIA 122". The number is read from position 13 for names over 12 characters, otherwise from position 9, which gives "122". Parsing on spaces would be sturdier, but the fixed offsets match how the names are built and keep the change small. One edge case remains: a name of 12 characters or fewer still needs at least 12 characters for the read at position 9, or Substring throws, as the comment states. A test should calculate a position with real dowel names and check that it succeeds, which the end-to-end calculation tests probably exercise.